The names for double tails and the zones they replace are confusing. DoubleBuyingTail/DoubleSellingTail and MountainGapBuyingDots/MountainGapSellingDots don't match the terms used elsewhere now: double tails are "low" and "high", and the same-period marks are "hidden" buying or selling tails. The double-tail detection should use the current zone kinds, so that zones, ids and replacement keep working after the kind names change.

In the double-tail pass, a candidate qualifies when its row count is at least DoubleTailMinRows and below the period's full height (highest[period] − lowest[period] + 1). It then gets a kind based on side and a session id of 2000 + period. If record.Zones has no zone with the same kind and session, the code removes the older zone of that period and side before adding the new one. It tells sides apart with buying ? DoubleBuyingTail : DoubleSellingTail, and it picks the zone to replace with the MountainGap…Dots kinds. Those ZoneKind members are being renamed in the enum, so this code has to move to DoubleTailLow/DoubleTailHigh and HiddenBuyingTail/HiddenSellingTail. The comment about the replaced zone also needs to say "hidden tail."

The logic itself stays as it is. Buying still maps to the low side, the session id is still 2000 + period, and the removed id is still period * 2 plus 1 for buying. Other users of these enum members, such as drawing, reports and localized display names, probably need the same rename; I will search the project for the old names. A test should pin down two things. Period 5 buying should yield a DoubleTailLow zone with session 2005 and remove id 11. And a second pass over the same period should not add a duplicate.